Building the export preview list fails, or gives bad names, when a printable view lacks a "Sheet Number" or "View Name" parameter, which plain views probably lack. Every printable view should still get an output name, with missing parts left empty, so the preview list can be built.

The preview list takes every view that can be printed and is not a template. For each one it joins the optional timestamp, the "Sheet Number" value, an underscore and the "View Name" value into OutputName, reading both through GetParameter<string>. Only sheets carry a sheet number, so a plain view has probably been hitting the missing-parameter path. I still need to confirm whether GetParameter throws there or returns something unusable. Either way, one such view should not break the whole projection.

The smallest fix is to read both values with GetParameterValueOrDefault<string>. This keeps the query, the filter and the name format as they are. string.Concat treats a null part as empty, so a view with no sheet number gets a name of the timestamp, an underscore and the view name, with no exception. I should check how that helper behaves when the parameter exists but has no value. A test should build the list from a mix of sheets and plain views and check that a plain view's name is its timestamp, an underscore and its view name, and that a sheet's name is unchanged.